Sound and music volume sliders in the options have no audible effect. Sound effects and UI sounds always play at full volume when sound is on, and background music ignores both its slider and the music on/off checkbox. Enabled sources should play at the stored slider volumes, and turning sound or music off should silence them.

Today SoundCheckSettings and NGUISoundCheckSettings set their volume to a hard 1 or 0 from the "sound" preference, both at startup and when the switch event arrives. StopBackgroundMusic only stops its AudioSource on "stopBackgroundMusic" and never sets a volume. The sliders probably write "soundVolume" and "musicVolume" to PlayerPrefs, but nothing reads those keys back. I will keep PlayerPrefs as the single source of truth rather than have the sliders push values into sources. Each listener will use the stored float, defaulting to 1, whenever its on/off flag is true. It will use 0 when the flag is false.

StopBackgroundMusic also has to read "music" at startup and handle a music switch event. I am assuming "switchMusic" is what the music checkbox dispatches, and that still needs checking. It will now set the volume right after falling back to its own audio. A GameObject with no AudioSource therefore throws at startup, not only on stop, so I will reword that comment.

The test should set slider values before the sources exist. The sliders' first call seems to set only an initial value, so I will send a first value before the one the test checks. The test then checks that sfx, NGUITools.soundVolume and music start at 0.5, 0.5 and 0.25, and that all three drop to 0 when both checkboxes are turned off.